Variables and parameters each carry a group name, but nothing tells clients where that group sits among the owning model type's groups. That means its sequence, its description, and whether it starts expanded. Property grids can't order or expand groups the way the model defines them. Each variable and parameter should expose these details.

Today a variable or parameter only stores `Group` as a plain string. The model type behind the `Owner` already holds a `GroupsDictionary` of `IGroup` entries with `Name`, `SequenceId`, `Description` and `IsExpandedByDefault`, but nothing links a member's group string to its entry. Both variables and parameters need the same lookup, so I'm putting one protected helper, `FindModelGroup`, in the shared base class instead of writing it twice. It returns null when the name is null, when the owner isn't an `ILmModelBase`, or when the dictionary is missing. Otherwise it returns the first group whose name matches ignoring case.

The derived properties then fall back to 0, null and false. Group names typed in configuration may differ in case, which is why the match ignores case. Tests should cover a case-insensitive match, an unknown group, a null group, and a member with no model owner.